In the debug console, typing just the name of a static field or property, with no value after it, throws an index-out-of-range exception instead of doing anything useful. Such input should not crash and should go to the custom debug command callback instead.

The command handler splits the input into cmds and looks up a static field, then a property, on the type by cmds[0]. When it finds one, it converts cmds[1] with Convert.ChangeType, sets the value and hides the console by setting IsShow to false. Nothing checks that cmds has a second element. A bare member name therefore indexes past the end of the array and throws. The field and property branches both have this problem.

I want to guard each branch with cmds.Length > 1 rather than catch the exception or return early. That way a bare name is not treated as a set, and the input falls through to DebugCmdCallback, the same as text that matches no member. It also lets a custom command share a name with a field. I'll extend the comment to say this. Bad values that ChangeType cannot convert are a separate issue. A test should check that a bare field name and a bare property name do not throw and reach the callback. It should also check that a name followed by a value still sets the member and sets IsShow to false.